Some boolean accumulation loops in the variable processor use a meaningless temporary called `flag`. One is in the value-checking loop and one is in the check for whether external containers support a variant context type. A reader cannot tell what that local holds. Give these temporaries descriptive names so the code is easier to follow, and keep the behaviour exactly the same.

Both spots follow the same pattern. The loop over components in the value check copies `checkOk` into `flag`, calls `checkValue(noMessages)` on the variable, and then sets `checkOk = flag & variable`. The loop over `externalContainers` does the same with `result` and `supportsVariantContextType(contextType)`. The temporary holds the accumulated result from before the current element, so `previousOk` and `previous` say what it is. I keep the non-short-circuit `&` and the order of evaluation: the old value is captured first, then the call is made. Every element is still evaluated even after a failure, so messages from `checkValue` still appear for each component.

This is a pure rename, so no test should change. The existing tests for `checkValue` and for context-type support should pass as they are. A sibling class gets the same treatment, with its `num` loop bound renamed to `count`. Other vague locals in the project probably still need a look.